MultiLanguageText does not order or hash consistently. A text with null Text and one with real text both report "greater than" when compared with each other, so sorting is unstable. Its hash also depends on which internal form holds the data, so equal values can hash differently. Null text should sort before real text in both directions, and equal values should hash the same.

In CompareTo, when Text is null and the other's Text is not, the code calls the other's Text.CompareTo(Text). A string compared with null returns a positive value. So the null side reports positive, and the other direction, Text.CompareTo(null), is also positive. That breaks antisymmetry. The comment says the sign is reversed, but nothing reverses it. Negating that result makes null sort first from either side, and two nulls still give 0. A test should check empty.CompareTo(text) < 0 and text.CompareTo(empty) > 0.

GetHashCode starts from _dto's hash and then overwrites it with an aggregate over _localeValues. When _localeValues is null it falls back to 0, so the dto part counts only when _localeValues exists. The dto form and the locale-list form also hash the same content differently. Rather than patch the two-field scheme, I hash through GetAvailableDataLanguages and GetText, which is probably what equality goes through, so both forms agree. Null and empty text hash to 0 alike. I still need to confirm that Equals treats null and empty as equal in the same way.